The parallel-offset helper in the `ab` geometry utilities still takes and returns the opaque line type `N`. The rest of the stair math, such as `GetAngle` and `TrimStart`, is moving to the stair line type `Line2Dl`, so callers cannot pass their lines to `MoveParallel` without converting them. Its signature should use the same line type so the stair code shares one line representation.

`MoveParallel` currently takes an `N` as S1 and a `ref N` as S2. It works out dx and dy from S1's endpoints, builds a copy S3 with `new N(S1)`, offsets it by dis along the normal, and replaces S2 only when the line has length. The other overload changes l's endpoints in place, and its comment refers to "the N overload". Stair code such as `GetAngle` and `TrimStart` in the curve handling now works with `Line2Dl`. Keeping `N` here would mean conversions or a parallel type, so I'm switching the parameter types and the copy construction to `Line2Dl`.

This needs a using for `Torvolio.CaltaRa.Elements.Stair.StairMath`, since that is probably where `Line2Dl` lives. I still need to confirm that `Line2Dl` has a copy constructor and public `p1`/`p2` with `x`/`y`, and I'll update the overload comment. A test should check that S1 stays unchanged, that S2 ends up offset by dis perpendicular to the line, and that a zero-length line returns without replacing S2.